When a run is paused, including when the phone sends the app to the background, the pause menu lists the three objectives but never marks the ones already completed. In the game, opening the pause menu strikes each done objective in turn, so players can see their progress. The scene should do the same, including while time is stopped. Separately, the touch feedback overlay starts switched off in the scene. Instead it should start on and be switched by the shoot helper option during a run, so that the overlay follows the player's setting.

Today `ObjectiveSlots` gives each slot an animator with a `Reset` trigger and an `inPause` bool, plus an `ObjectiveUpdate` text label. When states are passed, it also adds an `AnimatorStateShows` that makes the slot's text visible only in those states. The doc comment already names `ObjectiveStriked` as the struck state, but no visible element reflects it. The pause menu builder hands the slots to `PauseMenu` through `_objectives` and stops there. The menu has no animator, so nothing ever asks it which objectives are done. I expect `PauseMenu` has a `CheckIfOneObjectiveDone` method meant to be driven by an animation event; I need to confirm that and check that it takes the slot index.

For the visible part, I'll give each slot a `Strike` label. It is built hidden with `Kit.Hidden` and shown by another `AnimatorStateShows` while the slot animator is in `Done`. I prefer a separate object over rewriting the objective text. A separate object shows up by path in the host's screen listing, which is how a test can tell struck slots from unstruck ones. I should also confirm that `Done` is the state name the slot controller actually enters when struck.

To trigger the strikes, the menu gets its own animator with an `Open` clip of 0.5 seconds, set as the default clip so it plays each time the menu shows. The clip fires `CheckIfOneObjectiveDone` with index `i` at 0.2 + 0.1·i, which staggers the three slots the way the game does one by one. I could instead loop over the objectives when the menu opens. That would strike everything at once, though, and would skip the method the component already expects to be called from its clip.

The main trap is time. The pause stops time, so with scaled time neither the `Open` clip nor the slots' transitions into `Done` would ever advance. Both the menu animator and each slot's animator have to use `AnimatorUpdateMode.UnscaledTime`. That also means `Kit.Anim(menu)` claims the name `animator` earlier in the method, so the later pause button code has to reuse the variable rather than declare it again.

For touch feedback, the root canvas is currently disabled outright when it is built. I'll stop disabling it and set `_active` to true on `TouchFeedback`, on the assumption that a run then switches it according to the shoot helper option. That part still needs a look: I want to confirm the component actually reads `_active` and drives the canvas from the option, so the overlay isn't stuck on. This likely relates to the bow changes elsewhere, where the host's new `draw` and `release` commands hold the finger down.

The test should start a fresh run, wait until the first guards can be shot, and shoot them. It then sends `background` followed by `foreground` through the host, waits a second of game time, and reads the screen. It should assert that `Time.timeScale` is 0 and that `Objective0/Strike` and `Objective1/Strike` under `PauseCanvas/PauseMenu` appear while `Objective2/Strike` does not. That pins down that the pause comes from the app being sent to the background, that the strikes run in unscaled time, and that only the completed objectives are struck.